In TargetDisplayer.OnMenuOpened, the locals that hold the icons flown toward the goal and secondary-limit slots are named `sprite` and `sprite2`. The names say nothing about which icon each one holds, so a reader has to trace both switch statements to tell them apart. The local in Timer that holds the clamped amount of time being added has the same problem with `num`. The variables should get names that say what they hold, with no change in behaviour, so these methods are easier to read and maintain.

OnMenuOpened picks a sprite based on the current sub-level's MyGoalType. It is coinSprite, likeSprite or dishSprite, and it is stored in a local called `sprite`. It is then assigned to the Image of a flying object created from goalTypeImage's position toward the object tagged "GoalIcon", and that flight's callback calls StartGame. When MySecondaryLimitType is not none, a second switch picks noBurnSprite, noUnhappyCustomerSprite or noTrashSprite into `sprite2`, which goes onto a flying object bound for "SecondaryLimitIcon". The names `sprite` and `sprite2` give no hint of their role. I rename them to goalSprite and secondaryLimitSprite, which match the goalTypeImage / secondaryLimitImage pairing already used in the method.

I considered pulling each switch into its own helper that returns the sprite. That would change the method's structure, and I want a purely readability-focused change with no behavioural risk, so I only rename. Both locals still start as null, so an unmatched enum value assigns null to the Image exactly as before. The secondary block stays gated on none as it is now. Both locals are scoped to this method, so nothing outside it needs updating.

In Timer's add-time method, `num` holds the clamped amount added to initialTime, and also to remainingTimeAtPause when paused. I rename it to addedTime, and the clamp bounds stay the same. No logic moves anywhere, so no new test is required. Any existing check that the right icons fly to the goal and secondary-limit slots, and that added time respects clampToDuration, should keep passing.